Chart images sometimes overwrite one another. The image file name comes only from the clock's millisecond, so two charts made in the same millisecond of any second get the same name, and the later export replaces the earlier image. Every chart should get its own image file.

Today the OWCChartFactory constructor sets m_imageName from DateTime.Now.Millisecond plus ".gif". That allows only 1000 possible names, from 0 to 999, and the seconds are ignored. Any two factories built in the same millisecond slot, whether in one second or in different seconds, collide, and the second export silently replaces the first file. Adding more parts of the timestamp would make collisions rarer, but factories built within one tick could still share a name. A counter would need shared state and would start over when the process restarts. A new GUID per factory avoids both problems, so I am switching to Guid.NewGuid().ToString() with ".gif".

The name stops being digits only and becomes hex digits and hyphens. So the page test's src pattern needs to accept [0-9a-f-]+ before ".gif". A test should build more than 1000 factories, export each one, and check that every returned name is distinct. With the old scheme that count forces at least one repeat.